When the telemetry client's exception handler detects a proxy setting failure, it replaces the client without holding the lock that StartClient and StopClient use. A concurrent start or stop can therefore act on a half-swapped client. The replacement should be atomic with respect to start and stop.

Inside the exception handler, when the inner-inner exception is a ProxySettingException, the code clears the current Client and builds a new one from QueueMessageClient.GetInstance with GetConfiguration() and DummyHelper. It then hooks client_exceptionHandler onto the new instance and returns. The existing comment says outright that this runs outside m_lock. That lets StartClient or StopClient run at the same time, so either one can see a cleared client that has not been replaced yet, or a new client whose ExceptionEvent is not wired. The fix is to wrap the whole sequence of clear, create and subscribe in lock (m_lock), and to update the comment so it no longer describes the old race.

Because C# locks are reentrant, it still needs a check whether this handler can fire synchronously from a thread that already holds m_lock, for example from inside StartClient. If it can, the nested lock is fine. What matters is whether Clear or GetInstance could, from another thread, wait on something the StartClient holder is waiting for, which would cause a deadlock. The early return stays outside the lock.

A test should raise the proxy exception while StartClient and StopClient run on other threads. It should assert that each of them sees either the old client or the fully subscribed new one.